The share test pins the exact share text, including the game's name. That text differs between game variants and branches, so the test breaks on builds whose message wording is otherwise correct. It should check the parts that matter and ignore the product-specific prefix.

Right now the test presses ShareUs, then the Share button on a created level, then RateUs. It then compares CaltaVoLibHandler.Instance.shared to a fixed two-element array. Both strings carry branding before their endings: "#BornBiker" in the first and "Born Biker game" in the second. The related tests in other files are being loosened the same way. One stops hardcoding the package id in the market URL, and another reads the scene that actually loaded instead of the requested scene name. So branding probably varies by build. I don't want to parameterise the expected name, because the test shouldn't need to know which product it runs against.

Instead I'll check that exactly two messages were shared, in order. The first has to end with the multiplayer "racing adventure!" line. The second has to end with "play now. Level code: AB12", which still pins the level code passed through from the created level. The count check keeps extra or missing shares from going unnoticed. The PlayerPrefs and rate-dialog assertions stay as they are.